The add-in's Globals class exposes a ThisAddIn property but has nothing to hold the running add-in instance, and it has no ribbon collection type. As a result, code that reaches the add-in or its ribbons through Globals cannot work. Globals should provide both, matching how the form region collection is already handled.

Globals already has an internal static ThisAddIn property, and a form region collection backed by a private static field, Globals.@_ThisFormRegionCollection. The add-in instance itself has no matching private static field, so the property has nowhere to read from or be assigned to. I am adding a private static ThisAddIn field named @_ThisAddIn next to the property. That follows the same naming pattern as the form region field, so the getter and any setter can use it the same way.

For ribbons, I am adding an internal sealed partial class ThisRibbonCollection. It derives from RibbonCollectionBase and passes a RibbonFactory to the base constructor, so ribbon-specific members can be added in the partial. It carries the same DebuggerNonUserCode and GeneratedCode attributes as its neighbours. The StartupObject attribute is also being dropped from ThisAddIn elsewhere, and the wiring that sets the field and creates the ribbon collection still needs a look. A check should confirm that the add-in loads, that Globals.ThisAddIn is non-null after startup, and that the project builds.